Several subclass-ladder features can be picked but may not yet change play. Zealous Presence should give attack advantage, Stalker's Flurry should reroll a miss, Elixir of Resilience should add AC, Potent Cantrip should make a saved cantrip deal at least half damage, Split Enchantment should reach a second creature, and Focused Conjuration should keep concentration through a hit. Metamagic spending also needs a check: an armed Empowered should cost one sorcery point on the next cast and then clear, and with no points left it should refuse. Players need these rules to hold in the live game, so each one wants an in-game test.

The hooks that matter sit in shared chokepoints. The data-driven cast resolves exactly one target: ApiCast, Custom or the default shell, called once. The attack roll gives up on a miss once precision and guided strike fail. The advantage list checks vow of enmity and a few others but no subclass blessing. The AC tally stops at Multiattack Defense before magic items. ConcentrationCheck returns early only when nothing is held or damage is under 8. On a saved cantrip, damage is scaled by the configured CantripSaveDamage share in two places: the spell-data damage path and the hit-time save path. So a character can own Potent Cantrip or Focused Conjuration and see nothing happen.

I want each rule wired in at those chokepoints, not inside individual spells. There are several reasons. Split Enchantment is a loop over the target and one extra creature around the existing dispatch, and the dispatch stays single-target when no second creature is found. Potent Cantrip becomes a function of the caster and the configured share, and I call it from both save paths so they can't drift apart. Stalker's Flurry gets one extra check after the other miss rescues. The AC line reports the bonus in the breakdown, so the character sheet shows it. Patching spells one by one would miss the generic shell and leave the two save paths disagreeing.

What worries me most is whether these hooks actually fire in a real session. Unit tests on the ladder's helper functions would not prove that. So I am adding one in-game test that walks the rules in order, each as a separate row, through the same harness as the existing tests. The tests open the level screen, pick the feature, press G to trigger it, attack or cast, and check the dice log, the damage text, the sheet screen or the concentration state. A small helper presses Ctrl+O, a level digit and Ctrl+O again, then O repeatedly until the spellbook's selected spell is the one I want, and asserts it got there.

The edge cases shape the test. Stalker's Flurry only matters on a miss, which is random, so I retry up to 100 times and heal between swings. On failure the message dumps the last 30 attack lines and damage texts. For Potent Cantrip I force the save by setting the spawned Greydwarf's WIS modifier to 50, then assert Toll the Dead still hurt it. Split Enchantment needs both targets to fail, so I use the test-only fail-all flag and count non-player characters left incapacitated, expecting two. Focused Conjuration needs a hit that would surely break concentration otherwise. So I set ConcentrationDivisor to 1 and deal 40 blunt damage. Elixir of Resilience is random too, so I pin the elixir choice with the test hook.

The metamagic test checks the whole cost cycle. It arms Empowered and reads the point count. It then checks that one cast costs exactly one point, and that a second cast without re-arming costs nothing, which shows the arm was cleared. Next it re-arms and casts until the points run out, with up to six tries. At zero the message must be "Not enough sorcery points." and the armed metamagic must be null.

Because these tests change shared state, each finally block undoes all of it. It restores the Greydwarf's WIS, clears the test flags and the resilience buff, and ends concentration. It also resets the config, kills and despawns spawns, heals, resets level, sets class to none, and restores the player's custom data. That way the later tests start clean.